When the formation helper moves within reach of several formation slots, every slot it was once nearest to stays lit until that slot leaves the trigger. Only the slot currently nearest to the helper should be lit, so players can see which slot the helper points at.

At present the loop over formationSet picks the slot with the smallest squared distance, stores it in nearFormation and calls Active() on it. Nothing turns off the slot that was nearest before. The old comment admits that activated slots are reset only when they exit the trigger. A large trigger reaches several slots at once, so moving the helper from slot 0 to slot 1 leaves both lit. I will remember nearFormation before the search. If that earlier slot is non-null and differs from the new winner, I call InActive() on it. I prefer this to deactivating every slot in formationSet on each pass, which would flicker the winner and do extra work. The null check covers the first pass. The exit path still resets slots as before.

A test should place a helper with a wide trigger on one slot and check that only that slot is lit. It should then move the helper to a neighbouring slot and check that nearFormation is that slot and that it is now the only one lit.